The data-access interface's method names don't match what they do. BeginTransaction opens the connection, OpenConnection closes the data reader, SetIsolationLevel creates the parameter array, and the transaction methods are shifted by one. Callers are being misled. The names and the doc comment should describe the real behaviour.

The implementing class documents each method clearly, and the interface names don't line up with those comments. The method called BeginTransaction opens a connection. OpenConnection closes the data reader. SetIsolationLevel builds the parameter array from a count. CommitTransaction starts a transaction. RollbackTransaction commits one. The interface's transaction comment repeats the wrong names. Most DAL callers do the same thing: they "begin a transaction", check Error, then "set the isolation level". In reality that sequence opens a connection and sizes the parameters. I'll rename the methods to Open, CloseDataReader, CreateParameters, TransactionBegin and TransactionCommit. I won't change the bodies to fit the old names, because the bodies and callers already work correctly.

No rollback name is left in the interface. The comment now says only that Open comes first and TransactionCommit ends the transaction. The class's comment on ExecuteReader, every DAL caller, and the caller comments about isolation level or "transaction opens" need updating too. Any other implementers probably need a look. A test should pin down that Open then CreateParameters runs a query, and that TransactionBegin followed by TransactionCommit commits.